When the UI locks while a level is shown, two things go wrong. If the back-to-Freddy button is not assigned, locking throws an error. When it is assigned, the arrow points the wrong way, away from the garden. Locking should work without the button, and the arrow should face its target.

In the lock routine, UIManager calls ButtonBackToFreddy.gameObject.SetActive(locked) with no null check. The placement block just below already checks ButtonBackToFreddy != null, so the code itself treats the button as optional. A scene without it still crashes two lines earlier. I'll put the same guard on the SetActive call. I won't add an early return, because the home, back and back-right buttons still need their state set either way. The mirror logic reads _isBackTargetLeft from a negative localScale.x and then flips the scale when that already equals backTargetLeft. So it flips exactly when the arrow is already correct. The condition has to be inequality, so the flip happens only when the current direction disagrees with the wanted one.

Tests should pin both. After tapping into the meadow, the button's localScale.x should be negative, pointing back left to the garden. A separate test should null out ButtonBackToFreddy, lock, and check that no errors are logged. It should then unlock through OnBackClick and check that ContentBar returns and the camera goes back to x = 0.